The Amount on this business entity is a single-precision float. It holds only about seven significant digits, so a value like 123456.78 comes back as 123456.78125, and sums over many records drift by cents. Amount should keep the exact cents it is given, both in the entity and when it is passed to the data access layer.

Today the entity stores amount, Requestedamount and Approvedamount as float. The summary comment already warns that float keeps about seven significant digits and that totals drift by cents. The cause is the binary floating-point type itself, so rounding on output would not fix it. Only a base-10 type like decimal keeps cents exactly. I am changing the amount field and the Amount property to decimal. I am limiting the change to Amount rather than all three fields, which keeps this change narrow. That means the comment has to say which members are still float and that Amount keeps the cents as given.

The data access method that takes Amount also has to take decimal. Otherwise callers would convert back to float and lose the precision again. Any other caller that assigns a float to Amount or does float arithmetic with it will now fail to compile or need an explicit cast, so I still need to look through those. I also need to check that the database column type matches decimal. A test should set Amount to 123456.78, pass it through the entity and the data access parameter, and assert it comes back exactly 123456.78m. It should also check that summing many such amounts gives an exact total.